In frmStamm, Mahnverfahren tab, there is a case we cover only halfway. A new dunning level is entered in the levels' add line without a Bezeichnung, it is refused, and Escape drops it. The existing test checks only that nothing empty is stored and that just one "Data Error" message appears. Nothing checks that the grid is still usable afterwards. The user should be able to type a proper level straight away (name, Tab, amount, Tab, period, Enter) and have it saved under the procedure that was active and listed in the grid. Issue 84.1 is about this case.

Today RefusedLevelIsDropped drives frmStamm through the Mahnverfahren tab. It clicks into the Mahnstufe cell of the last row of the bottom-docked DataGridView inside GridStamm. It then sends Tab, 3, Tab, 5, Enter, which is refused because the Bezeichnung is empty. With click set, it also clicks into the refused line's Bezeichnung and presses Escape. A final Escape follows in both cases. The test then asserts three things: no StmMahnStufen row with an empty or null Mahnstufe exists, exactly one message was shown, and that message contains "Data Error". It says nothing about what happens after the drop, and that is where issue 84.1 sits. After the Escape, does the add line still hold the caret, and is the dropped line's procedure the active row again, so that the next entry is stored under the right MS?

I want a second scenario that reuses this one exactly and then continues. I won't copy the whole routine. I'll add an optional level string to RefusedLevelIsDropped. When it is given, the key list gets a named level appended: typed with a small delay so the grid keeps up, then Tab, 10, Tab, 7, Return. The existing callers pass only click and behave as before. The new Fact MasterDataLevelTypedAfterEscapeIsStored calls it with click False and "Letzte Mahnung C15". That is the Escape-only path the issue describes.

To check that the level landed under the right procedure, I capture the active row's MS cell from GridStamm when the form is first shown, right after selecting the tab. That is the procedure whose levels the add line belongs to. In the final callback I read three things before the form closes. First, the formatted Mahnstufe values of every row in the bottom grid, joined with "|". Second, the existing empty-Mahnstufe query. Third, MS, Betrag and Frist from StmMahnStufen for the new Mahnstufe. The assertion wants exactly one row, rendered as the captured MS, then 10, then 7. The name must also appear as a whole entry in the shown list. I prepend "|" to the list and search for "|name|" so that a partial name can't match. This relies on the add line, probably the last row, following the new entry so a trailing separator exists. I'll need to confirm that at run time.

One edge case matters: the test writes real data. Other tests expect the procedure's levels as they were, so I delete rows with that Mahnstufe after the form is closed and before any assertion runs. A failing assertion then can't leave the row behind. The cleanup happens only when a level was given, so the old scenarios are untouched.

The message assertions stay as they are. The new entry is valid, so it must not raise a second "Data Error". A Messages count of exactly one therefore also covers that the stored level caused no refusal. The empty-Mahnstufe check still proves the refused line was never written, even with a valid save coming after it.

If the test fails, the fix belongs in how frmStamm handles the levels grid after an Escape drop. Likely candidates are restoring the active procedure row and keeping the add line editable. That code still needs a look. This test should pin down three things: the stored MS, the amounts, and the visible listing.